The program keeps its preferences, undo and redo files, log files, resources and import folder under a fixed C:\sonarLab path. On a machine with no C: drive, or where the user cannot write to the root of C:, these folders cannot be created or found, and preferences and undo do not work. The default folders should instead sit next to the installed program, so they resolve on any system. The message shown when the preference file or its folder is missing should also report the real location instead of the hard-coded one.

Right now setupDefaultData assigns six literal strings, Pref_FIL_Resources, Logfile, Import, Undo, Redo and Preferences, each under "C:\\sonarLab\\...". Preferences_DoRead has its own copy of the preferences path as a literal and builds the file name by appending "\\Preferences_0.txt". Both "not found" messages print a fixed "(C:\\sonarLab\\Preferences\\Preference_0.txt)". That text names Preference_0.txt, but the file the code actually looks for is Preferences_0.txt. So the user is told the wrong name even on a machine where C: works.

The cause is a root that is hard-coded in more than one place. I'll define a single root as a public static readonly string on EditPreferences, built by Path.Combine on Application.StartupPath and "sonarLab". Every default folder and the read path will be built from it. A static field fits better than a per-call computation because Preferences_DoRead is static and runs before any preferences exist, so the root cannot itself be a preference. Making it public also lets other code use the same root instead of writing its own literal. I choose StartupPath over a user profile folder because the request is for paths that live with the program. The downside is that an install under a protected Program Files directory may not be writable. That still needs a look, but it does not make things worse than a fixed C:\ root.

Both messages will show preferencesFile itself, so they always match what is actually checked. I'll keep the "\\" concatenation for the file name so that part of the behaviour stays the same. Any preference file saved earlier still holds the old C:\ paths. Whether those stored values override the new defaults after the file is read needs a look; users with an old file would keep the old locations. Other files in the project may still hold their own C:\ literals. The macro code, for example, had used its own log-folder constant, and any remaining literal should be moved to this root.

A test should start the program from an arbitrary directory with no sonarLab folder there. It should then confirm that the defaults resolve under StartupPath\sonarLab\..., that a preferences file is created at StartupPath\sonarLab\Preferences\Preferences_0.txt, and that the message shows exactly that path. A second run should then read the file back without any message.